The separation rules that decide whether an earlier or later play conflicts with the item being scheduled each build a small "is this play related?" test. These tests still use an older five-argument shape, most of whose arguments they ignore, and read a play's media and album ids through properties that differ from how the hour-protection code in the scheduler now matches plays. Every song, title and album rule, including the adjacent-day and nearest-play variants, should recognise related plays by one simple play-only test. Plays of another item type must still never count, and a play with no media item must not match an album.

Right now each separation case in this Select builds relatedItemFinder as a lambda taking itemPlay, itemStartTimeUtc, secondsDifference, daysDifference and playItemType. Only two of those matter. The lambda compares one id on the play with selectedItemHistoryId, and it checks that itemPlay.ItemType equals the playItemType it was handed. The id is ItemMediaId for song and link rules, ItemTitleId for title rules and ItemAlbumId for album rules. The start time and the two difference arguments are never read. The same pattern repeats across the plain, adjacent-day and nearest-play groups.

The scheduler's hour-protection path is moving to a plain Func(Of LogItem, Integer, Boolean). Its tests are play.MediaId = id for songs and links, play.ItemTitleId = id for titles, and If(play.MediaItem?.AlbumId, 0) = id for albums. It wraps each one as Function(play) relatedItemFinder(play, relatedId) before it calls CheckItemHourProtectionAsync. So the finder that crosses that boundary is a one-argument predicate over a play. The lambdas here should take that same shape and read the same fields, or the two paths will disagree about what counts as a related play.

I want each case to become Function(itemPlay) and compare against MediaId, ItemTitleId, or the media item's AlbumId with Nothing folded to 0. I could keep the five-argument delegate and fill the extra arguments with placeholders, but that keeps a signature nobody uses and leaves two ways of matching plays. I could also pass the id as a second argument, as the scheduler does. These lambdas already close over selectedItemHistoryId, though, so capturing it is simpler. The item type no longer arrives as an argument. Instead I capture the enclosing itemType, which matches the existing comment that plays of another item type with the same id must never count against this item. I need to confirm that itemType is in scope at this point and really is the type of the item being checked, not some other value.

On edge cases, album matching now goes through MediaItem, which may be Nothing on a play. The null-conditional access with a 0 fallback keeps that from throwing and turns a missing media item into album 0. The scheduler returns early when the album id is 0. I still need to check whether this path also guards against a selectedItemHistoryId of 0 for album rules. If it doesn't, every play without a media item would count as a conflicting album play. Title matching keeps using ItemTitleId, so its behaviour should stay the same apart from where the item type comes from.

Beyond this Select, the declaration of relatedItemFinder in this method and every place that invokes it have to switch to the one-argument form. Any caller that used to pass a start time, differences and an item type must stop doing so. Whatever delegate type the old signature came from probably has no users left afterwards and should be checked for removal. The duplicate ReadMediaPacketsForItemResult class going away elsewhere is unrelated cleanup.

A test should cover several cases. A play with the same media id but a different item type must not match a song rule. A title play matches only on ItemTitleId. An album rule matches a play whose media item carries the album, and does not match a play with no media item when the album id is non-zero. The adjacent-day and nearest-play versions of each rule should reach the same verdicts as the plain separation versions for the same plays.